When a block upload switches over to a normal segmented upload, the transfer stalls: no first segment is ever requested, so the upload never finishes. Even when it does complete, the reported data does not come from the upload that actually carried it. Switched transfers should finish and return that upload's data.

At this point the upload takes its completion state from the initiate part. It is complete only if InitiateTransmission is complete and expedited. In the segmented case, ProcessMessage normally adds the first ServiceDataObjectUploadSegmentTransmission after an initiate response arrives. After a protocol switch, though, the initiate response probably never goes through ProcessMessage on this object. The transfer then sits incomplete with no segment request pending. I would rather request the first segment right here, with toggle false and the same ServerCobId and ClientCobId, than replay the response through ProcessMessage, which would probably repeat its other side effects. It only applies when HandleTransmissionRequested is set.

Edge cases: an expedited initiate stays complete and adds nothing. I also need to check that this path is only reached once the initiate has completed, because the condition by itself would add a segment while the initiate is still pending. In the block upload's Data getter, SwitchProtocolTransmission.Data has to take priority once a switch has happened. Tests should cover a switch to segmented that issues one first segment with toggle false, a switch to expedited that issues none, and Data coming from the plain upload.